The DSI parameters file no longer builds against the shared core enums. It still refers to old option and datum-type names. SetLiveDataOptions.SkipMissingFromLiveData, GetLiveDataOptions.IncludeAllPars, DatumVariantType.Int and DatumVariantType.Bit are all names the updated core types no longer use. It also has a using for the DSI Parameters.Uploads namespace that it no longer needs. The file needs to compile again and keep its behaviour. Skip-missing handling, include-all loading and the mapping of parameter types to datum types should work as before, using the current names.

Today the set-live-data path reads a skip-missing flag from SetLiveDataOptions.SkipMissingFromLiveData. The get-live-data path decides whether to load every parameter using GetLiveDataOptions.IncludeAllPars. The datum-type property maps UnsignedShort, SignedShort and ValueEnum to DatumVariantType.Int, and BitEnum and Boolean to DatumVariantType.Bit, with Int as the default. These names no longer match the shared enums. Sibling files are being moved to SetLiveDataOptions.SkipMissingData, GetLiveDataOptions.None and DatumVariantType.Int_64. The Uploads using also looks unused here, so I drop it with the other stale usings being cleaned up.

The fix is a rename, not a rework. SkipMissingData is the same "leave absent values alone" meaning that the router already relies on, so I use it for skipMissing. For loadAll I pick GetLiveDataOptions.SaveDefaultDataAlso, since loading parameters even when they sit at their defaults is what "include all" meant here. For datum types, Int_64 matches how the Modbus file now reports integer usage, and Boolean is the natural match for Bit. Int_64 widens the declared type for 16-bit values. That is acceptable because the values still fit, but consumers that switch on DataUsage probably need a look.

Tests should pin down three things. First, set-live-data with SkipMissingData leaves missing parameters untouched. Second, get-live-data with SaveDefaultDataAlso includes parameters at their defaults, and omits them otherwise. Third, each DsiParameterType maps to the expected DatumVariantType, including the default branch returning Int_64.